Several identifiers in the TellaRix.TextProcessing code are misspelled, for example a local list named `lngths`, parameters like `substitue` and `dicardedChar`, and method names such as `IsValidLetterForDehyhenization`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this method the text has its tabs stripped and is split on '\n'. The loop then looks at each line except the last and adds its length to a list when the length is between 20 and 200 inclusive. That list is joined into `linelngths` and passed to `MathUtils.Mode` with `percentToAverage: 10` to estimate the column width. The list is called `lngths`, which is simply a typo for `lengths`. Renaming it is purely cosmetic, because it is a local with no callers outside the method. I'm leaving `linelngths` as it is for now, since it's only a debug string. Renaming it is harmless, but it falls outside this pass.

This file is one part of a broader spelling cleanup across the namespace. Most of the other fixes are locals or parameters, but some touch public names. `IsValidLetterForDehyphenation` and the `CalculaPercentualSemelhanca...` methods need every call site updated. The renamed optional parameters `discardedChar` and `maxWordSizeAllowed` would break named-argument callers, so I'll grep for those. No new test is needed. The existing tests and a clean build should confirm that behaviour is unchanged.